The leader panel comes up empty the first time it is bound to a star system. When it is later rebound to a system from another empire, it shows that empire's heroes from the previous department. The panel should show the current empire's heroes from the first bind onward.

In LeaderPanel.Bind, the call to Refresh comes before educationDepartment is assigned from starSystem.Empire.DepartmentOfEducation. The doc comment states the effect. On a first bind the field is still null, so Refresh returns early and the card stays blank. On a rebind Refresh reads whatever department was set before, so it can render stale or foreign hero data until a collection-changed event happens to fire. The fix is to assign the department first and then refresh, so every refresh reads the department that belongs to this bind. Reordering is simpler and less error-prone than making Refresh look the department up itself or adding a null-guarded second refresh.

The rebinding caveat stays: Bind still does not unsubscribe an earlier department, so callers must Unbind first. I am cutting the doc comment down to that caveat. A test should bind once and check the card is filled right away. It should also Unbind, rebind to a different empire, and check that the new department's heroes appear.